The Autodesk BIM 360 asset view model cannot be created from an `Asset`, so the code that lists BIM 360 assets has no way to wrap them for display. The image-key lookup for assets also depends on `EntityRepresentationProvider` image keys that some builds do not have, so the project does not compile in every configuration. I want the view model to be constructible straight from an asset, and the file to build cleanly in all configurations. This should match the sibling Bricsys 247, Procore and ProjectWise asset view models.

Today `AssetViewModel` declares readonly `FastLazy<string>` fields for `dataFormat`, `storageSize` and `version`, but nothing assigns them from an asset. `GetImageKey` switches on `assetKind`. `Folder`, `RefersTo` and `Version` map to `EntityRepresentationProvider` keys. `Mixed` and `None` return `ImageKeyFile` for an empty name and otherwise work from the file extension. Every path that falls out of the switch returns `ImageKeyFile`.

I will add a constructor that passes the asset name as both base strings and the image key from `GetImageKey(asset.Name, asset.AssetKind)`. It stores the asset in `Asset`. It also wraps `GetDataFormat`, `GetVersion` and `GetStorageSize` in `FastLazy` so they run only when a column is read. That keeps the existing deferred pattern instead of computing all three eagerly.

The provider references go under `OTHER_DOMAIN_VERSION`, as in the sibling files. When the symbol is undefined, the closing return becomes `default`. Without the symbol, the behaviour changes:
- `Folder`, `RefersTo` and `Version` lose their case labels and reach the final `return default`, so their image key is null.
- An empty name no longer returns early and goes on to `Path.GetExtension`, which gives an empty extension.

I still need to check that the base constructor tolerates a null image key, and that the extension branch handles an empty extension.

Tests should pin down the following:
- With the symbol defined, `Folder`, `RefersTo` and `Version` map to their expected keys.
- An empty name gives `ImageKeyFile`.
- A constructed view model exposes the asset and its name.
- The three lazy values are not computed until first access.